The lists of courses (Portata) come back in the wrong order. They are meant to be grouped by course type and then sorted alphabetically by name inside each type. Today the types are grouped, but the names inside a group come out in no reliable order. This affects the full list, the name search, and the active-only lists. Users scanning a menu category have a hard time finding a dish. The same fault exists in the pizza lists, which should follow the same type-then-name order.

Every query in PortataManager orders the same way. It calls OrderBy on o.Nome.ToLower() and then a second OrderBy on o.TipoPortata.Descrizione.ToLower(). A second OrderBy does not refine the first. It starts a new primary sort, so the name ordering is thrown away. In LINQ to Objects the stable sort happens to keep the earlier order. But these queries run against the database through Model, and the translated SQL probably keeps only the final ORDER BY, on the type description. Rows inside one type then come back in whatever order the database picks. That is the unordered-names symptom.

The fix is to sort by the type description first and then by name with ThenBy. This gives an explicit compound key that both the provider and LINQ to Objects honour. Keeping the two OrderBy calls would also work in memory, but it would still depend on the provider keeping the discarded key, so ThenBy is the right choice. I keep the ToLower() calls so the case-insensitive behaviour stays the same. I also keep the Include("TipoPortata") and the existing Where filters. That includes the redundant second Where(o => o.Attivo > 0) in the active list, which is harmless and not part of this fix. The pizza manager has the same four queries with TipoPizza, and I change them the same way so both menus behave alike.

A test should seed courses of two types, with several names per type inserted out of alphabetical order and with mixed case. It should then check that each method returns the items grouped by type description and sorted by name, ignoring case, inside each group. One case should use an empty Nome, one a substring search, and one should check that inactive items are still excluded from the active lists.